The quest and challenge event handlers in the end-of-run panel, and the matching ones elsewhere in the game UI and core logic, take parameters with the generic name `obj`. In one handler that `obj` is a challenge and in another it is a zero-based quest index. A reader has to look up each delegate to know which. I want these parameters to have names that say what they hold. Behaviour should not change: the same labels get updated and the same splash messages show the same one-based quest numbers.

In this class, HandleOnChallengeComplete and HandleOnChallengeUpdated receive a QuavaRix.QuestSystem.ChallengeItem called `obj`. The updated handler uses its `id` to index the `progress` and `fullInfos` label collections and formats the localized `info` string with `target`. HandleOpenQuestOnQuestComplete receives an int also called `obj`. It reads the reward value and prize type from QuestManager.quests[OpenQuest.questID], then passes `obj + 1` into the "questcomplete" splash for the "Heart" and "level" cases. The existing comment explains that the message uses a one-based quest number. The meaning only comes through if you already know `obj` is a zero-based quest index, and nothing in the name says so.

I'm renaming the ChallengeItem parameter to `challenge` and the int to `questIndex`. I'm renaming rather than adding comments because the name is the single place where every use picks up the meaning. `questIndex + 1` makes the reason for the offset plain. Parameter names in C# do not affect delegate binding, so the += and -= subscriptions on OpenQuest keep working. The empty complete handler only changes its signature. I'm keeping the `this.progress` qualification, since the local string is also named `progress`.

The same `obj` pattern appears in ChallengesGuiSystem, GameCoreLogic, QuestsGuiSystem and a few other spots such as a foreach variable and an HQSystem method parameter. I'm renaming those in the same pass so the naming stays consistent, and I need to update the ChallengesGuiSystem comment that mentions `obj.id`. No test needs new assertions. The check is that the project compiles and that completing a quest still shows the one-based number in the splash.